Several valid C# constructs fail or misbehave under the compiler. Incrementing a metadata enum such as DayOfWeek, applying ~ to a byte-backed enum, `foreach (var …)` over an array, and `goto case null` in a switch on a nullable all go wrong. These should compile and print exactly what C# prints, and the features test should cover them.

For imported enums, the importer sets UnderlyingTypeSym only while walking fields, when it meets the special-name value__ field. Anything that needs the underlying type before the members are imported, like d++ on DayOfWeek, probably finds none. I'll set it from GetEnumUnderlyingType right after the base type is resolved and make the field loop just skip value__. The enum unary path widens to the numeric type, applies the operator, then converts back with the flag set to true. For a byte enum, ~E.Y gives a negative int that must narrow back. I believe that flag controls checking, so passing false lets the result wrap instead of failing, but I still need to confirm what the flag means.

In foreach, BindLocalType likely returns null for var. Over an array I'll fall back to the array's element type. In goto case, the key always goes through MustConvert to the switch type. For a null literal against int? that probably stops it being a CONSTANT. I'll leave null keys unconverted. The test should print "Tuesday1X": d+1 is Tuesday, (int)d is 1, and ~E.Y & E.X is X.